The game's system parameters never get loaded. The dictionary keyed by parameter code stays empty, so anything that looks up a system setting at startup finds nothing. The System_Parameter rows from the reference database should be loaded at game init, before the drop rates are read.

Right now the init method in DDGame sets m_iRequireIngameContinueCash to 123 and then goes straight to LoadDropItemRate(). Nothing fills m_SystemParam_Dic, so every system parameter lookup comes back empty. The Reference database connection from GameDB already reads other tables the same way: open a query, Step through it, pull columns, Close. So I'll do the same here. I'll select everything from System_Parameter and, for each row, build a systemParam holding param1 to param4 as strings. I'll store it under the row's code column.

I assign by index rather than calling Add, so a duplicate code overwrites the earlier row and doesn't throw. Looking columns up with GetOrdinal by name keeps this working if the table's column order changes. The query has to be closed after the loop. It runs before LoadDropItemRate, in case that routine reads a parameter, which I should check. A test should confirm that each code in the table maps to its four strings after init.